The page selector shows one page too many whenever the total is an exact multiple of the page size, for example 100 items at 50 per page give 3 pages, the last of them empty. Page counts should round up correctly while still showing at least one page when there are no items. When the selection is clamped because pages vanished, the stored current page should follow it.

The page count is computed as TotalCount / perPageCount + 1. The old comment's own example, 120 at 50 giving 3, hides the flaw: 100 at 50 also gives 3, leaving an empty trailing page in cb_页. I'll switch to ceiling division, (TotalCount + perPageCount - 1) / perPageCount, wrapped in Math.Max(1, …) so zero items still yield a single page. That floor matters because the clamping code sets sIndex to pageCount - 1, which would be -1 if the count could reach zero.

The clamp has a second issue. When the previous selection falls beyond the new last page, only sIndex moves, while the handler is still detached. So the pageIndex field probably keeps the stale value, and later paging works from a page that no longer exists. I'll assign pageIndex together with sIndex in that branch. Tests should pin down 0, 1, 50, 100 and 120 items at 50 per page, plus shrinking the total while a high page is selected.